Raising `isShowWaitCircle` and then `isHideWaitCircle` in the same frame still leaves the network wait board (`TrNetConnectedBoard`) showing. The next Update always hides first and then shows. So a request that finishes quickly inside one frame leaves the wait circle stuck on screen. The board should end up in whatever state the last raise in that frame asked for. Callers should keep setting these two flags as they do today.

Today the two flags are independent public bools. Update tests `isHideWaitCircle` first, clears it and deactivates the board. Then it tests `isShowWaitCircle`, clears it and activates the board. When both are set before an Update, show always wins, whatever order they were raised in. A show followed by a hide leaves the circle visible. Flipping the order of the two checks only reverses the bias, so it doesn't help. Recording the order with a counter or timestamp would be overkill. What I need is just the latest request: true for show, false for hide, or none pending. A private nullable bool `waitCircle` holds exactly that. Update applies `waitCircle.Value` with SetActive and resets it to null. When nothing is pending, the board is left alone.

To keep callers compiling, I keep `isShowWaitCircle` and `isHideWaitCircle` as properties over `waitCircle`. Assigning true records the request. Assigning false is ignored. Previously, assigning false cancelled a pending request, so any caller that cleared a flag that way needs a look. Turning public fields into properties also means Unity no longer serializes them, so they drop out of the inspector. Anything that passed them by ref, or set them through reflection, would also need checking. I'm also rewording the class summary. A test should cover four cases: show then hide in one frame ends hidden; hide then show ends shown; both getters read false after Update; and an Update with no raise leaves the board's active state untouched.